When the login item panel is moved to another layer, its snapshot image widget stays on the old layer, while every other child widget follows. A camera that renders only the new layer therefore does not show the snapshot image. All child widgets, including the snapshot image, should follow the panel's layer.

In onLayerChanged the controller copies go.layer onto each child widget's item: _bgColorText, _bgImage, _colorPiker and the others. The doc comment says this is needed so a camera that renders the panel's layer also shows the children. It also says _imageSnap is left out, and in fact it is never assigned. After a layer change the snapshot image stays on its old layer, so a layer-filtered camera drops it while drawing the rest of the panel.

The fix is to assign _imageSnap.item.layer alongside the other widgets and to remove the "_imageSnap is left out" note so the comment matches the code. Nothing in these lines explains why it was excluded. I should still check whether other code sets the snapshot's layer separately and would now conflict. I also need to confirm _imageSnap is never null when this handler fires, because the other fields are used here without null checks. A test should change the panel's layer and assert that _imageSnap's GameObject ends up on the same layer as the panel.